The test road that the travel and road tests drive along has the wrong early layout. Today Rust Creek leads on to Miller's Ford, the fording, 300 miles away, with Raider Pass, the chase, after it. The intended layout is the other way round. Raider Pass should be the stop after Rust Creek, 200 miles on. Miller's Ford should follow it, and Old Quarry should now lead to Miller's Ford. The whole route should stay the same length, so the last leg grows to make up the difference. The tests must describe this road correctly, or they check the wrong places and distances.

The test road is built from a Names table indexed by landmark id. Fordings and Chases lists mark which ids are fordings and chases, and the Landmark builder assigns distances: 40 from the start, 260 on the last leg out of id 19, 320 from Rust Creek to Old Quarry, and 300 otherwise. I am swapping the names at ids 2 and 3 and swapping their entries in Fordings and Chases, so id 2 is the chase Raider Pass and id 3 is the fording Miller's Ford. Rust Creek's leg to id 2 becomes 200, and the last leg becomes 360. That keeps the basic route's total unchanged, because 200 + 360 equals 300 + 260. Old Quarry still points at id 3, which is now Miller's Ford, so the comment on the map has to say so. I prefer swapping ids to reordering the route, because the route and every other stop keep their ids.

This test file then needs its expectations moved. The map-choice test arrives at Rust Creek, so the first named destination is now Raider Pass. The mercenary fording test has to place the party at Miller's Ford under its new id. That means visited 0,1,2, destination 3, and 540 total miles, which is 40 + 200 + 300, with the stretch still 300.

The old-save placement theory is where the arithmetic matters most. 240 miles is exactly 40 + 200, so it should land with 0,1 visited, heading to 2, on a 200-mile stretch. 400 miles should show 0,1,2 visited, heading to 3, on a 160-mile stretch. These cases pin the boundary at the end of the new short leg and a point partway into the following one. The road tests elsewhere also change: the "miles to" message now names Raider Pass at 200, and the fuel reading at 9:00 moves. I still need to check why the fuel reading moves.